In the section editor form, malformed input (a non-numeric value in a field, for example) throws out of the confirm/close and the save button handlers and can crash the form. Both actions should show the user a "please enter correct data" tip and stop, leaving the form open.

Both the confirm handler (which rebuilds a SecData from curSec, runs sec_Comp and publishes it to AppContext) and btnSetionSave_Click start by calling SaveCurData. That call probably parses the text inputs into curSec, so a bad value throws and nothing catches it. I could validate each field inside SaveCurData. But wrapping the call at the two entry points is smaller, and it catches any parse failure without my having to list every field. On failure I show MessageLanguage.XWShowTips("请输入正确的数据！") and return. That way sec_Comp, the AppContext publish and dop.SaveJieMian never run on half-updated data.

One edge case: SaveCurData may already have written some fields into curSec before it threw. The user fixes the input and tries again, which overwrites those fields, so I accept that. A test should enter a non-numeric value and click each button. Each click should show the tip, leave the form open, and neither save nor publish anything.